IdaChatViewModel has no constructor that takes its chat service, so `_idaChatService` never gets a value. The view model never hears about service notifications or thread changes. It should be built from an injected IIdaChatService, subscribe to it, and show the current thread when it is created.

Right now IdaChatViewModel declares a readonly `_idaChatService`, but no constructor assigns it. A readonly field can only be set there or in its declaration, so it stays null. Nothing subscribes to the service's NotificationRaised event, and HandleIdaChatThreadChanged is never wired to the IdaChatThread property. The other view models in this group (AvatarMenuViewModel, ContactsActionViewModel, UnauthorizedViewModel and the rest) are getting a similar fix: an injected constructor that stores the services, with some also registering callbacks and pulling the initial state.

I'll add a constructor that takes IIdaChatService. It stores the service, hooks NotificationRaised to IdaChatServiceNotificationRaised, and registers HandleIdaChatThreadChanged through RegisterPropertyChangedCallback from Utility.Extensions, which needs its using. It then calls HandleIdaChatThreadChanged once, because the service may already hold a thread before the view model exists. I prefer the shared extension over a hand-written PropertyChanged switch so this matches the sibling view models.

Unsubscribing should probably happen in the existing dispose path, but that still needs a look. A test should check that a thread already present at construction is picked up, that a later IdaChatThread change updates the view model, and that a raised notification reaches IdaChatServiceNotificationRaised.